The flapping enemies misbehave at the edges. When one overshoots the top or bottom bound, it can jitter in place instead of heading back into the playfield. When a facing-right enemy hits a platform side, it never turns around. Both should reverse cleanly.

Right now the y-bounce flips randomY whenever the position is at or beyond maxY or minY. Translate moves by a whole frame's step, so the enemy can end up past the bound. Next frame it is still past it, so randomY flips back. That repeats, and the enemy can jitter at or stick near the edge. I'll flip only when the enemy is beyond a bound and still moving outward: positive randomY at maxY, negative at minY. Once it points inward it stays that way until it is back inside. I prefer this over clamping the position, because it keeps the x-wrap logic untouched.

The side check is `isSide && !facingRight`, so a right-facing enemy touching a platform never calls FlipEnamy. Dropping the facing condition makes a hit from either direction turn it around. I should still check that FlipEnamy moves sidecheck to the other side, or it may keep flipping while touching a wall. TwoColorEnemy has the same two patterns and needs the same fix. A test should hold an enemy past maxY over several frames and assert that randomY stays negative. It should also place a right-facing enemy against a platform and assert that it flips.